The ButtonBlocker and ButtonBlocker2 images that the game screens build only hide themselves. They do not cover their parent, so when shown they can leave buttons beneath them clickable. Each blocker should span its whole parent and swallow every click while visible, on every screen that uses one.

Each screen builder creates ButtonBlocker (and often ButtonBlocker2) with Picture and then calls SetActive(false). Nothing sets the anchors, so the rect keeps whatever default Picture gives it, and the blocker probably covers only part of the game or root object. Clicks outside that area still reach the buttons. The same pair of lines repeats in several builders, so fixing the anchors in place would mean copying more lines into each one and risking drift.

I'll add one shared helper, Blocker, next to Picture. It calls Picture, sets anchorMin to zero and anchorMax to one, deactivates the object, and returns the Image, so the field types stay as they are. Every builder, including the one that has only ButtonBlocker, switches to it. Offsets may also need zeroing if Picture sets a size, so that needs a look. A test should check that a built blocker starts inactive and has anchors of (0,0) and (1,1).